In the shop panel, unlocking an item fails when that item's tab is not the one currently shown. The lookup ignores inactive items, so the unlock can miss its target or pick the wrong index. Unlocks should work for every item type, whichever tab is open.

SetUnlockItem picks the Brain, Protector or Bg group from ItemGroup by type. It then calls GetComponentsInChildren<ItemInfo>() on that group and indexes the result. That overload skips inactive objects. The comment says items are fetched from the hierarchy here rather than from m_AllItemInfo. So when a tab's group or its items are deactivated, probably because another tab is showing, the array comes back empty or short. Indexing it either throws or lands on the wrong entry. Passing true for includeInactive makes the lookup see the whole group whatever is visible, and keeps child order the same as when everything is active.

I could switch to m_AllItemInfo instead, but that means working out how it is laid out per type. The smaller fix is to add the flag in all three cases and to note in the comment that hidden tabs count. A test should unlock an item while its tab is hidden and check that the correct ItemInfo is updated.